The test helper that auto-closes message boxes sometimes records the same box more than once. A box that is still closing gets picked up again on the next sweep. Each box shown during a test should be recorded exactly once, so assertions on the recorded messages stay reliable.

Close starts a background task that loops until the token is cancelled. On each pass it finds open message boxes and invokes onto each box. There it reads the text of lblMsg and lblOtherMsg, adds the text to shown under a lock (prefixed "not drawn: " when Screens.Colours(box) is 2 or less), and then calls box.Close(). Close does not take effect at once, so a box that is still closing can be found again on the next pass and its text added a second time. That produces duplicate entries.

I want to track which Form instances have already been recorded. I'll keep a HashSet<Form> that is local to each Close call and add to shown only when seen.Add(box) succeeds. Close should still be called every time, so a box that lingers keeps getting nudged. The seen set is touched only inside the marshalled callback. As far as I can tell it is therefore used one callback at a time, though I should confirm that. CloseMessageBoxes elsewhere has the same loop and needs the same guard. A test should assert that one shown box produces exactly one entry.